The Değiştir (modify) window in the running profile shows wrong or broken values, and some edits crash it. The time of the step after an ascent is counted as negative and wraps to a time just before midnight. A hold step (speed 0) shows infinity, NaN or the active hold's elapsed time instead of its own time. Decimal speeds such as "1.5" throw. Some derived speeds and times use the wrong values. A blank inserted row crashes Apply. Times should be correct for ascents and holds, decimals should work, and a blank row should be refused with a message.

When the window opens, it rebuilds the remaining rows from the loaded profile. The first remaining row gets |target − depth/10| / speed in minutes. A hold has speed 0, so that division gives infinity or NaN. If the active step itself holds, every later row is overwritten with passedTimeOnActiveStep, so a later hold or ascent loses its own time. I want the same rule in both places. A row with speed 0 shows its stored time through longDateToTime(row[4]). When the active step holds, only the first remaining row shows the time already spent on it, and I clear ilkTimeHucrenaYaz there so the rows after it keep their stored times.

Each second the timer refreshes row 1 through calculateTime. That function divides a signed pressure difference, so an ascent gives a negative duration and the time of day wraps to just before midnight. The fix is to take the absolute difference, so an ascent is timed the same way as a descent. The timer should also skip row 1 when its speed is 0 or its pressure cell is still empty. A hold keeps its time, and the code never parses a blank cell.

The cell-derivation code also needs work. It tests speeds with Convert.ToInt32, which throws on "12.5". It parses depths with int.TryParse and Int32.Parse, and a failed TryParse quietly sets the value to 0. I am switching all of these to double, the same way the other profile editor now reads decimals. One branch reads rows[rowix − 1] with no check on the row index. On row 0, the current state, it would index row −1, so I am guarding it with rowix > 0 and leaving that row's time as it is. The derived speed is currently pressure / time, which ignores the start pressure. It should be |pressure − enDibDeg| / time, matching the other branches that already use passedDepthOnCurrentRow.

There are two slips in the load path. The elapsed time for the synthetic first row subtracts the previous row's column 3, which is its speed, from this row's pressure. It should use column 2, the pressure, so firstSpeed2 becomes firstDepth2. The loop that sums past step times stops at i < activeStepNumber. The index passed on is activeStepNumber + 2, though, so the inserted firstRow and secondRow are left out of the sum. Changing the bound to activeStepNumber + 2 brings them in.

Apply currently calls ToString on columns 0 to 2 of every row. A blank row from newRowBtn therefore throws partway through, after changeModifyStatus has already run. I would rather check every row up front and return with a message before anything changes. That is better than skipping blank rows silently, which would drop a step the user meant to fill in. I am updating the newRowBtn comment to say that Apply refuses an unfilled row.

The tests should cover the following. Opening Değiştir during an ascent from a hold shows row 1 with a short time ("00:00:0…") after a second of ticking, not a wrapped one. In an oxygen hold, row 1 keeps its time and row 2 keeps its own stored time. Typing a speed on row 0 raises no DataError. An inserted row given a time and then a decimal speed gets its pressure derived. Applying with a blank row is refused, and the profile is left unchanged.